Importing a templates file that can't be read or parsed, such as a malformed JSON or one we lack permission for, should show the "import failed" message and leave the window open. Exporting should do the same on a permission error, instead of failing outright.

Today the import handler in TemplateManagerForm wraps File.ReadAllText and Modelli.Deserializza in a try that catches only System.IO.IOException. An UnauthorizedAccessException escapes, and so does anything the deserializer throws on a bad file. A file containing "[null]" is the case the test pins down. Whatever the deserializer throws there is probably not an IOException, so it escapes the handler. On import I catch any Exception. Listing exception types would never be complete, because the parsing path can fail in many ways, and the only sensible response is a message. On export only the write can fail, so I narrow the catch with a filter to IOException or UnauthorizedAccessException and avoid hiding real bugs in serialization.

The test writes "[null]", drives the Import button and answers the dialogs with a timer. It asserts that exactly one message appears, titled with the "importazione_non_riuscita" text, and that the saved ModelliRidenominazione stays empty. I also replace the English comment above the import try with an Italian one.